On devices whose language uses a different minus sign, such as Hebrew, the server's saved ghost run for levels 10, 11 and 12 is misread. Negative coordinates written with "-" do not parse, so the ghost enemy ends up in the wrong place or fails to load. The ghost should be read the same way on every device language.

The ghost data arrives as a comma-separated string of integers in thousandths, such as "-1000,500,2000". enemigo10, enemigo11 and enemigo12 each split it up and pass every number to float.Parse with no culture, so the device's current culture is used. Under he-IL the culture's negative sign is probably not a plain ASCII "-", so "-1000" is not read as minus 1000. The string comes from the server in a fixed format, so it should be parsed with CultureInfo.InvariantCulture in all three enemies. I am not changing the device culture or rewriting the string before parsing. Either would be broader and more fragile than naming the format right where the number is read.

Other float.Parse or ToString calls in the project that touch the same data probably need a look too. The test is a theory over levels 10, 11 and 12. It seeds a ghost whose first position is (-1, 0.5, 2) and switches CurrentCulture to he-IL after the first scene loads. After one wait it asserts that the "enemigo" object sits exactly at that position.